GroupByOptionsProvider answers the same three questions under many misleading aliases, such as IsSTSReport, IsUpdateConfigureTable and GetGroupbyFieldsFromXML. Callers can't tell what they are actually asking. Every caller should use one clearly named member per question, so report behaviour stays readable and consistent.

Right now GroupByOptionsProvider sends several differently named members to the same answer. ConvertSpecialCharaters, SelectConnectedWeb and IsSTSReport all return IsMonthlyUsageReport. HasDataAvailableSince and IsUpdateConfigureTable both return IsDataSinceReport. GetReportGroupByInfo, GetGroupbyFieldsFromXML and WebApplicationGroupByFields all call ReportHelpers.GetReportColumns. GetColumnDataType duplicates GetFieldType, and HasDaysOption only forwards to IsDateRangeReport. I'll keep IsMonthlyUsageReport, IsDataSinceReport, WebApplicationGroupByFields and GetFieldType, delete the aliases, and point every caller at the kept names. I'm not adding yet another wrapper layer, because more indirection is exactly what makes this hard to follow.

Oq9N9Z, S5kgu and __n110de6848b66dd97d07ffea5 call the old aliases, so they need retargeting too. Their names are unclear, but what they return must not change. Callers still to check include ListForm, the field-tree code and EmailSettingsForm. ConvertSpecialCharaters, HasDaysOption and GetColumnDataType probably have other callers that I still need to find. A test should assert that each kept member gives the same result as before for a monthly usage report, an activity report, and the empty name "".